The per-row secrecy check on the partner list compares the user's right against a bare 1024, which hides what the bit means and can drift from the named right elsewhere. Express it through the existing operation-right definition, keeping current blanking behaviour exactly the same.

For each WeightInterunitListInfo row, GetSingleRecordRight fills an int of operation rights and the creator's TypeID. When that int lacks bit 1024 and the current user is not the creator, the telephone and address fields are blanked using the per-row template. The bit is written as a literal 1024, and the variable name rightInt says nothing about what kind of right it holds. I want the test to read against OperationRightType.SeeSecrecy, cast to int on both sides of the mask comparison, and to rename the variable to opRight. The comment above it needs the new name too. I am keeping the bitwise check rather than switching to an enum HasFlag call, because the value arrives as a plain int.

This only holds if SeeSecrecy really is 1024, so I still need to check the enum definition before relying on it. The creator exception and the per-row template lookup stay as they are. A test should pin that a right of 1025 keeps the fields visible. It should also pin that 1023 blanks them for a non-creator but not for the creator.